When an import conflict is resolved by keeping the imported pupil, that pupil drops out of every club and outing they were registered in. The imported details should win while the pupil keeps their ID, roster position and registrations.

Today Choix2_Click gives the imported Fiche_Eleve the existing record's ID, then swaps it into DataBase.Liste_Eleve at the same index. Clubs and outings probably hold references to the pupil object itself: the delete path elsewhere now calls club.Adherent.Remove(Selected) and sortie.RemoveParticipant(Selected). So after the swap, each club's Adherent collection and each outing's participants still point at the old object, which is no longer in the roster. The registrations are orphaned, and the kept pupil appears in none of them.

Rather than also walking every club and outing to replace the reference, I copy the imported values onto the existing object. These are Nom, Prenom, Adhesion, Cl_Niveaux, Cl_Groupe and Cl_Complement. The ID, the list position and every reference stay as they are, and there is no replacement to keep in sync. AddTime also stays on the existing record. I still need to check that these are the only fields an import line can fill, because any other field would be silently left out. A test should resolve a conflict by keeping the import and then check three things: the record carries the imported values, it has the same ID and index, and it is still a member of its clubs and outings.